In the card shop's check mode, the list of bought cards has a shortcut: tapping a card's check box a second time right after the first should tick every unlocked card of the same rarity. Today that shortcut never fires. A quick second tap is treated as an ordinary tap, so players have to tick each card of a rarity one by one. Please make the quick double tap work again, so that it ticks all unlocked cards of the tapped card's rarity and leaves cards of other rarities unticked. Please also add a test that covers this.

StrongholdCardPackOpenInfo already has the logic for a double check, and it is gated by DOUBLE_CHECK_TIME, the window in which a second tap counts as a double. That constant is currently 0. With a zero window, no second tap can ever land inside it, so the rarity-wide tick is dead code and the second tap is handled as a single tap. My guess is that the single tap then toggles the box back off. The fix is to give the window a real length. I'm setting it to 30, which is probably counted in frames, and I'll check how the counter is decremented.

I could rework the tap handling or add a separate "tick all of this rarity" control. But the existing branch already does what is wanted, and the constant is clearly the only thing switching it off, so changing the value is the smallest correct fix. One edge case is that the shortcut should tick only unlocked cards. I'm leaving the lock handling (the CheckLock state) as it is. The test cards carry no lock, so it won't exercise that path.

The test should pin the rarity behaviour exactly. I'll build three Owner2Card entries with rarities 2, 0 and 2, all with the same card number. Then I'll open a StrongholdCardPackOpenInfo with Initialize(false), give it eleven placeholder textures and the card list, and tap the first card's check box twice, running two frames after each tap. After that, CheckList must read true, false, true. The middle card has the other rarity, so it proves the shortcut doesn't tick everything. Two frames per tap keeps the second tap well inside a 30-frame window, assuming the unit is frames. The list setup probably reads the card, unit and character masters, so I'll fill those static tables with at least eight blank records wherever none are loaded, via reflection, so that setup doesn't fail on nulls. The tap coordinate is taken from the list's bar layout for three entries. If the bar geometry fields change, that coordinate has to follow.